This application definition in the product database still uses its own type labels: a "functional" app type and an unsigned-class type for its status-symbol and message entry-count parameters. The rest of the database is moving to one shared, smaller vocabulary. This app should be classed as a standard app and its two count parameters as plain constant values, so every definition is described and processed the same way.

Today the constructor calls Initialize with object version 1 and AppType.Functional, and the block size comes from CalcParamBlockSize. The two entry-count parameters, backed by Par_StatussymbolEintraege and Par_MeldungenEintraege, are typed ParameterType.CLASS_UNSIGNED. The related definitions are being moved onto a reduced set of names: AppType.Standard everywhere, V_CONST for numeric values, ENUM for choices, STRING for text, and V_PAGE for pages. The older names, such as Functional and CLASS_UNSIGNED, are probably going away or will no longer be handled, so this file needs to follow.

I map the app type to AppType.Standard and both parameters to V_CONST. ENUM would be wrong here, because these are counts with MaxAbs 255 and a default of 1, not a choice list, even though they carry their own value objects. I keep the max, bit offset, default and the RelevantForPrgRelease flag as they are. I still need to check any code that branches on Functional or CLASS_UNSIGNED, since it would now miss this app. A test should build the database and confirm that both parameters report V_CONST, that the app reports Standard, and that the computed block size does not change.